The daily tasks item renderer holds its background sprite in a field misspelled "mBackgrounp". The same misspelling appears in other item renderers and UI scripts, alongside similar slips such as "Scoll", "Seleted", "Postion" and "Chear". These names are hard to search for and look careless to anyone reading the code. The field should carry the correctly spelled name, and its behaviour must not change: the same sprite is used, with the same heights in both the expanded and collapsed states.

In `UIDailyTasksItemRenderer`, the private `UISprite` field `mBackgrounp` is assigned in `Start()` from "From/Background". It is later written in two places: its height is set to 181 when the item shows the rewards canvas, and to 141 when it collapses. "Backgrounp" is just a typo. I'm renaming it to `mBackground` at the declaration, the assignment and both height writes. The field is private, so nothing outside this class can reference it, and no serialized data or prefab binding should depend on the name because the value is always looked up at runtime. Still, I'll search the project for any leftover `mBackgrounp` to be sure the build compiles.

I'm only fixing the spelling. I won't move this shared background-resize logic into the `UIAdaptiveItemRenderer` base, even though `UIBecomeStrongItemRenderer` has the same pattern. That would be a behavioural refactor mixed into a cleanup, and the two renderers already differ: the daily one calls `mAutoSize.Resize()` in the collapsed branch too. The same spelling sweep covers the other renderers and scripts, so they should be renamed consistently in the same pass. No new tests are needed. The check is that the project compiles and that the item still switches between heights 181 and 141 exactly as before.